Animations whose frame range does not begin at frame 0 play the wrong frames. The reported frame index ignores the animation's start frame, and a non-looping animation that finishes jumps to the wrong place. A long update step on a looping animation can also push the frame past the end of its range. Each animation should show only frames within its own StartFrame–EndFrame range, whatever the elapsed time.

Right now `frame` accumulates as an offset from zero and is compared against `length`, the size of the range. That comparison only makes sense if `frame` is relative to StartFrame, but `currentFrameIndex` is then set to `(int)frame` directly. So any animation with a non-zero StartFrame reports frames from the start of the sheet. The non-looping case sets `frame = currentAnimationInfo.EndFrame`, which mixes an absolute frame into the relative counter. Looping subtracts `length` once, so if one step advances more than two full ranges, for example after a long pause, `frame` stays out of range.

I keep `frame` purely relative. The finished case clamps to `length - 1`, wrapping uses `frame %= length` so any overshoot folds back into range, and the absolute index is `StartFrame + (int)frame`, both in the change check and the assignment. Tests should cover an animation with a non-zero StartFrame reporting absolute indices, a looping step larger than several lengths landing in range (4.5 and 8.5 both become 0.5 for length 4), and a non-looping one ending on EndFrame. Other code that reads `frame` or sets it when an animation starts probably needs a look, to confirm it treats it as relative too.